Right now, the only time the program asks the user for the camera's pixel sizes is at load, and only when the configuration has one of them at 0. Once both are set, nothing can bring that same dialog back. Other parts of the program should be able to show it whenever they need to, for example from a command that lets the user enter the sizes again. When the user confirms, the values should be stored in the configuration and applied to both calibrations, exactly as at startup. Cancelling should leave everything as it was.

LoadPixelSize reads the horizontal and vertical pixel sizes from the configuration's ini file and puts them into app->m_horizontalCalibration and m_verticalCalibration. If either calibration then reports a pixel size of 0, it opens a FormRequestPixelSize through the ask callback. On OK it writes both values back under [Calibration] as invariant-culture strings and sets them on the two calibrations. On anything else it returns and changes nothing. The problem is that the ask-write-apply sequence lives inside that zero check, so no other caller can use it without copying it.

I want to move that sequence into its own internal static method, AskPixelSize, which takes the same app pointer and ask callback. LoadPixelSize then calls it from inside the zero check. I'd rather not give LoadPixelSize a "force" flag: LoadPixelSize also reloads the stored values first, and a caller that just wants the dialog shouldn't pay for that or depend on it. Since the new method stands alone, it gets the ini file itself through Module1.GetIniFile(Module1.GetConfiguration()) instead of borrowing LoadPixelSize's local. It fetches it after the form is disposed and only on the OK path, so cancelling never touches the configuration. The summary on LoadPixelSize should stop saying the values are kept in the configuration, because that now belongs to the new method's own summary.

Behaviour at load must stay exactly the same. That means a cancel at startup still leaves the zeros in place, and the same two keys are written in the same format. Tests should check three things. First, calling AskPixelSize with a callback that fills the form and returns OK writes both keys and updates both calibrations, even when they were already non-zero. Second, a Cancel leaves the ini file and the calibrations untouched. Third, LoadPixelSize with non-zero stored sizes never invokes the callback. Any caller that is meant to use AskPixelSize still needs a look to wire it up.